The client's network helpers are awkward to call. ProtoUtils can be instantiated even though it only holds static helpers. Converting a protobuf vector, or an approximated integer back to a float, needs a wordy ProtoUtils.X(...) call. The file also imports a namespace it doesn't use. The helpers should read naturally at call sites, directly on the protobuf value, and the file should be cleaned up.

ProtoUtils is a plain class with only static members, so nothing stops someone from constructing it. Its converters take the value as an ordinary first argument. FloatApproximateFrom divides an int by baseNum. The two Convert overloads map ProtoVector2 and ProtoVector2Approximation to a nullable Vector2 and return null for null input. Making the class static and putting `this` on those first parameters turns them into extension methods. Existing static calls keep compiling, and new code can write v.Convert() or v.Convert(baseNum). This is the same treatment I'm giving ProtobufConvert. The `using GameServer.ServerGameEngine.Network.Component` line goes, because nothing here relies on it.

One risk is that ProtobufConvert in Assets.Code.Network now also exposes Convert(this ProtoVector2). Where both namespaces are imported, the extension form would be ambiguous, so those call sites still need a look. Null handling still matters: extension calls on a null receiver are legal, and the helpers must keep returning null rather than throwing. A test should check that a null ProtoVector2 converts to null, and that an approximation such as 123 at base 100 gives 1.23 through the extension syntax.